The touch-swipe handler for the location menu in MenuScript_A has an unclear name, SwipeSus, that says nothing about what it does. The wanted outcome is a name that makes its role obvious, with the comments that mention it kept accurate. Behaviour should stay exactly the same.

In location menu mode, the update path calls SwipeSus whenever keysEnabled is false, meaning touch devices. Otherwise it handles mouse and keyboard input. SwipeSus loops over Input.touchCount to track a finger and drive the panel swipe. The name is unclear, so anyone reading the update branch or the tap-handling comment near the location back button has to open the method to learn that it is the per-frame location swipe update. I am renaming it to UpdateLocationSwipe. That matches what it does and where it is called from. It is a pure rename: the body, its private access and its parameterless signature all stay as they are.

Besides the declaration, the name appears at the call site in the MENU_LOCATION branch and in two comments, one beside that call and one in the panel-tap logic saying touch taps arrive through it. All of these get the new name so nothing points at a stale identifier. The method is private, so probably nothing outside this class calls it. Still, I want a project-wide search for the old string, including any SendMessage or Invoke that uses a string name, since the compiler would miss those. No new test is needed. A quick touch-swipe check in the location menu will confirm it behaves the same.